The MPC4 G2 dual-channel factories (shaft relative vibration, shaft absolute vibration, and the collar and shaft-end axial position factories) probably no longer build. The slot's owning-collection owner seems to no longer offer a way to add a slot element. Building a dual channel must still place it into its slot as before.

Each dual-channel factory builds the processing block and wires the X and Y single-channel slots. It then calls AddSlotElement on slot.OwningCollection.Owner. In the relative vibration factory, CheckAndUpdateFrequencySpanParameters runs after that call to align the spans. The owner's declared type is probably now a more general node type that no longer has AddSlotElement. The member I need is on IConfigurationNodeWithSlots in the Hardware configuration namespace. I could widen the Owner type again, but that would undo a decision made elsewhere. So I cast to IConfigurationNodeWithSlots at each call site and import the Hardware namespace.

The cast throws InvalidCastException if an owner does not implement that interface. I still need to check that every owner reachable here does. The same edit has to go into all four factories. The absolute factory also needs its descriptor lookup updated to DescriptorsBySensorFamily. A test should confirm that each dual channel ends up in the slot's owner and that span alignment still runs after it is added.